When a workbook is loaded from its JSON form, the `labelOptions` of a cell style cannot be read back in full. The writer stores a label's alignment, visibility, font, fore colour and margin, with the font saved as CSS font text such as "italic bold 11pt Calibri". On loading, these settings should come back into the worksheet-styles label options and the font should be turned back into a structured font, not kept as a string. Without this, labels on styled cells lose their look after a save and reload.

The cell style reader handles the `labelOptions` property by skipping a JSON null and otherwise handing the reader to `JsonHelper2.ReadJson` with `CellTypeReader.o` as the callback. This file is where that callback needs to live. The target type must be `AutoIo.WorksheetStyles.LabelOptions`, so I am changing that call site to name the same type explicitly. Nothing in this file builds a label options object from JSON yet. That is the gap I am filling.

I am following the pattern the file already uses for the mask reader and `ReadButtonSize`. `StartObject` returns false when there is no object, and the reader then returns null. The callback passed to `ReadProperties` then switches on the property name and returns false for any name it does not recognise. I am not using a generic Newtonsoft deserialisation, because the fields on `LabelOptions` have short, unclear names (`f` through `j`) that do not match the JSON names. The property names I match are the ones the writer uses: "alignment", "visibility", "font", "foreColor" and "margin". Alignment goes through `Integer`, and fore colour and margin go through `Text`.

Visibility is typed as an `ElementModel`. I am adding a `using` alias for it so the code stays short. The JSON value can be either a number or text, so a small helper returns null for a JSON null, fills the integer slot `c` with an invariant-culture `long` when the token is an integer, and otherwise stores the value as text in `d`. A non-integer number therefore ends up as text. That is probably acceptable, but it is worth checking against what the writer can actually produce.

The font is the part that needs real work. The writer emits "[italic ][bold ]{size}pt {families}", so I am parsing that shape back into a `FontInfo2`. Empty or whitespace-only input returns null. Otherwise I walk the leading words one at a time. "italic" or "oblique" sets the italic flag. "bold" or "bolder" sets the bold flag. "normal" is ignored. A word ending in "pt" or "px" is the size, and it ends the walk. A pixel size is converted at 96 pixels to the inch, which matches how the sheet treats sizes. Any other word also ends the walk, because it is taken as the start of the family list. If a size token does not parse, the size stays unset, but the walk still moves past that token. Whatever text remains is split on commas. Each part is trimmed, its surrounding double or single quotes are stripped, and empty parts are dropped, so a font with no family gives an empty array rather than null. The method is internal rather than private so other readers can reuse it.

Separately, in two unrelated places, `ma` becomes `DefaultDataNode`: the table's `defaultDataNode` assignment and the sheet serializer's `ThemeName` source. These sit alongside this work but do not touch the label reading.

Tests should cover a complete round trip of a styled label. For the font, they should check "11pt Calibri", "italic bold 11pt Calibri", a px size converting to points (for example 16px giving 12), a quoted family name containing a space, several comma-separated families, and a string with no size token. For the whole object, they should check that a null `labelOptions` is skipped, that visibility is read correctly both as an integer and as text, and that unknown properties inside `labelOptions` do not stop parsing.